The device round-trip test only checks that a saved Minichiller loads back through the communicator's LoadDevice and LoadDeviceFromXml methods. It never checks that the XML the communicator produces for a device can be read by a plain XmlSerializer for the CoolingDevice base type. That is how other consumers would read such XML, and if the subtype is lost along the way, nothing catches it.

Today the test builds the Minichiller inline inside SaveDevice. It then loops over the copies returned by LoadDevice and LoadDeviceFromXml and asserts that each is a Minichiller named "Lab". Every path it covers goes through communicator code. I want a third copy that comes from an XmlSerializer typed to CoolingDevice and reads the output of GetDeviceAsXmlString. That shows the serialized form carries enough type information for a base-typed reader to rebuild the derived Minichiller. For that reason I deserialize as CoolingDevice, not as Minichiller, since deserializing the concrete type would not test polymorphism.

To do this I pull the device into a local so I can pass the same instance to GetDeviceAsXmlString. The method's result is apparently something with ToArray, probably a MemoryStream, so I copy its bytes into a fresh MemoryStream. That gives the serializer a stream positioned at zero. The file also needs a using for System.Xml.Serialization. The new copy joins the existing loop, so the same IsType and Name assertions apply to it. The offline Discover assertion stays as it is.